Attachments whose MIME type is longer than three characters, such as a Word .docx file's, cannot be stored: both attachment tables cap ContentType at 3. Milestone and project attachments should accept ordinary MIME type strings, and a test should guard that.

The initial migration creates two attachment tables, one keyed to MilestoneId and one to ProjectId. In both, ContentType is declared with c.String(maxLength: 3). That width fits a file extension, not a MIME type, so any real content type is too long to fit. I am widening both to maxLength: 255, which comfortably holds long Office types. Making them unbounded would work too, but ContentType is a short label, so a bounded nvarchar is enough. The entity mappings or data annotations probably carry the same 3-character limit. They need a look so the model matches the migration and EF does not report pending changes.

The existing test already builds the migration script and checks it for expected fragments. I will extend it. It should find every "[ContentType] [nvarchar](n)" declaration and assert there are exactly two, so both tables are covered. Each width should be at least the length of the .docx MIME type string.